Several view models in the rentaLix app use local variable names that say nothing about what they hold. Examples are `abc` for the item picked from the subject popup, `CubeListModel` for a local list of cube items, and `response3`/`response4` for the camera and gallery results. These names make the popup callbacks and photo handling hard to read and review. The task is to give these locals names that describe their contents and to follow local camelCase convention, while keeping behaviour exactly the same.

In this view model, the subject popup callback casts its argument to `ItemModel` and stores it in `abc`. The callback then sets `Subject` from its `Text`, parses `Value` as a byte, and clears `IsSubject`. The "cube" branch builds a `List<ItemModel>` named `CubeListModel`, one entry per element of `cubeListModels`, and passes that list to `MessageListPopup`. The PascalCase name reads like a type or property, so it is easy to confuse with the field `cubeListModels`. The photo switch calls `CommanHelper.CameraService(false)` for "camera" and `CameraService(true)` for "shot". Their results go into `response3` and `response4`, and nothing in those names tells which source each one is.

I'm renaming these to `subjectItem`, `cubeItems`, `cameraPhoto` and `galleryPhoto`. The gallery name is my inference from the `true` argument on the "shot" path, so I should check `CameraService` before settling on it. Each rename is a pure identifier change inside one scope. I keep the cast, the null checks, the `Item1` access and the button colour swaps exactly as they are. I considered reusing a name like `result` everywhere, but that would lose the camera/gallery distinction, which is the point of the change. I also considered fixing the `Value =byte.Parse` spacing or guarding the `as` cast against null. Both would go beyond a rename, so I leave them alone.

The same cleanup applies to the sibling view models. There, `resultTask` becomes `draftResult` in the delete path and `result` in the list loaders, and `temp` becomes `mail`. Because the names stay local, a build that succeeds is the main check. A smoke test should confirm three things: choosing a subject still sets `Subject` and `Value`, the cube popup still lists device names, and both photo paths still set `picture` and toggle `BtnAddColor`/`BtnUseColor`.